The metadata editor tests do not cover two behaviours we rely on. First, every date element in the test element set gets the "dd.MM.yyyy" format, so nothing checks what happens when a date element has no format string. A batch edit should still store such a date, in a sensible default form. Second, nothing checks that the "new item row position" user setting actually moves the grid's new-item row. Please extend the tests so both are pinned down. A regression in either would otherwise go unnoticed until a user hits it.

The fixture builds a single element set with one date element, "issued". The `Element` helper gives any element whose editor is `EditorType.DateEditor` the "dd.MM.yyyy" format string. So every date path the tests touch goes through an explicit format. The batch-edit test sets the "issued" picker to 4 March 2021 and expects the row "Issued=04.03.2021". That proves formatting works when a format is given. It says nothing about the default when `FormatString` is null, and that is exactly the case a project author hits by leaving the field empty.

I want a second date element, "modified", configured the same way but without a format. I could add a parameter to `Element` for the format. But the helper already decides per editor type, and only one element needs the format. Keying the condition on `name == "issued"` is the smallest change. Every other element already gets null. The new element goes into the set right after "issued", so the editors list has a natural pair.

In the batch-edit test I loop over both names and set each `DateTimePicker` to the same date. That way the only difference between the two results is the format. "Issued=04.03.2021" stays as the expected value. I add "Modified=2021-03-04" as the value I expect when no format is set: an ISO-style year-month-day form that does not depend on culture. I should confirm this really is the default the editor produces before relying on it. If it isn't, the expectation needs to match the real output. Note that `editors.First(...)` is still looked up by the first element's name, so the new element has to show up as its own editor in the batch dialog. That is probably already true, since each element seems to get its own `MasterMetadataEditor`.

For the new-item row, the grid test already deletes a row and then calls `view.AddNewRow()`. Before that I read `EldaRen.Properties.Settings.Default.MetadataEditorNewItemRowPosition`, set it to `NewItemRowPosition.Bottom`, and assert that `view.OptionsView.NewItemRowPosition` is now `Bottom`. Then I put the saved value back, so later tests and the user's real settings are not affected. Changing the setting while the view is open means the assertion checks live propagation, not just the value read at startup.

Nothing outside this test file should need to change if the product already behaves this way. The test exists to pin down both behaviours: the default rendering of unformatted dates, and that the grid follows the setting immediately.